When a configuration item is dropped onto the canvas as a text box, it always gets horizontal text direction. This ignores the text-box alignment the user picked in the settings dialog. New text boxes should take whatever alignment is stored there, so users don't have to fix each dropped item by hand. A test should confirm the chosen alignment reaches the created item.

Today, when the drop builds a text box for a non-BOOL value, it creates a DCSUIItemTextBox with TextDirection hardcoded to Orientation.Horizontal. The settings dialog already stores the user's choice in ApplicationSettings.ApplicationSettings.TextboxAlignType as an int. Nothing reads that value at drop time, so the setting has no effect on new items. I'll cast TextboxAlignType to Orientation in that factory in place of the constant. Adding a parameter to DropTo and threading the value through would be more work, and every caller would need to know about the setting. The setting is global, so reading it where the item is built fits how it is stored. This assumes the stored ints line up with the Orientation values. That probably holds because the dialog saves the enum's int, but it is worth checking.

In the existing drop test I'll set TextboxAlignType to Orientation.None before calling DropTo, then assert that model.TextDirection comes back as None. None is chosen because it differs from the old Horizontal default. The setting is static, so I'll reset it to 0 in a finally block to keep it from leaking into other tests. That reset assumes 0 is the default, which should probably be checked too.